The close button on our custom dialogs has a fixed size, so its bold caption can be clipped when the font or display scaling differs from the design setup. It should fit its text. Separately, the dialog base should stop forcing every dialog to be borderless, so each dialog can choose its own border style.

In the DialogBase designer setup, buttonClose is a flat button with a bold 8.25pt Microsoft Sans Serif font and a fixed size. If the caption's rendered width grows, for example under DPI scaling, the text gets clipped. Turning on AutoSize with AutoSizeMode set to GrowAndShrink lets the button fit its content in both directions rather than only growing. I prefer this to hard-coding a larger size, which only moves the problem to the next font or scale. Its anchoring and placement near the edge still need checking, since a size that tracks the text can shift where the button sits.

The initializer also sets FormBorderStyle to None for the base form itself. Every derived dialog inherits that and has to override it. Dropping the assignment leaves the Form default. Dialogs that really are meant to be borderless probably need to set it themselves, and I'll look through the subclasses for that. A test should confirm the button's text fits at larger scaling, and that each dialog keeps the border style it intends.